Several native wrappers take out-style values, such as coordinates, headings and safe positions, as plain by-value parameters. A caller who passes a Vector3 or float to GetSpawnDataForRoadNode or GetSafeCoordForPed never gets the engine's result back. The native writes into a temporary copy and the caller's variable stays unchanged. The bool from GetSafeCoordForPed says a position was found, but there is no way to read it. These wrappers should hand back what the native writes, so callers can use spawn coordinates, headings and safe positions directly.

Right now GetSpawnDataForRoadNode forwards _outCoords and _heading straight into the InputArgument array, and GetSafeCoordForPed does the same with _outPosition. Vector3 is a struct and float is a value type. Each one is converted into an input argument holding a copy of the caller's value, and nothing reads it back after Function.Call returns. The doc comments even say so: the engine writes into a temporary copy. The signatures look as if they return data, but they cannot.

I don't want to pass by ref and reuse the existing value. That still hands the engine a value rather than a writable slot. The wrapper layer already has OutputArgument for this job. So I'll create one OutputArgument per out value, put it in the argument array at the same position the old parameter had, and then read it back with GetResult<Vector3>() or GetResult<float>(). Turning the parameters into C# out parameters makes the contract explicit and forces callers to receive the values. For GetSafeCoordForPed I need to capture the bool result in a local, assign _outPosition, and then return, because an out parameter must be assigned before the method exits. The argument order and the unchecked hash casts stay as they are.

This breaks the signature for callers, so every call site of these two methods needs updating to use out. The same by-value pattern shows up elsewhere, for example in FindClosestGpsPosition, GetModelDimensions, GetEntityMatrix and the projectile helpers, and they should get the same treatment so the library behaves consistently. The doc comments need rewriting to match. A test should call each wrapper in a running session with a known road node or point and check that the returned coords and heading are non-default and plausible. It should also check that GetSafeCoordForPed's returned position agrees with its bool.